The test of the options screen repeats the same long array of three panel scales after each tab switch. It compares the About, Credits and Controls panels every time, and that makes the assertions hard to read and easy to get out of step with each other. I want the repeated tab-scale reading written in one place, so that each check shows only the expected pattern and the test still checks the same behaviour.

In OptionsComeInOnAboutAndEachTabClosesTheOthers, I build the actual value four times as a fresh array of Scale(options.Panle_About), Scale(options.Panel_Credits) and Scale(options.Panel_Controls). That happens after Options_In, Credits_In, Controls_In and Abt_In. The expected side is short, like { 0f, 1f, 0f }, but it gets lost next to that long actual expression. If someone later adds a panel or fixes the odd Panle_About name, they would have to edit four identical expressions and could miss one.

I'll declare a local function, Tabs, at the top of the test. It returns those three scales in the same order, and each assertion becomes Assert.Equal(expected, Tabs()). A local function fits better than a field or a helper method because it captures options and only this test needs it. It has to be a function and not a variable, because it has to read the scales again after each EngineHost.Run. An array filled once up front would hold only the starting values. The order About, Credits, Controls must stay the same so the expected patterns keep their meaning. The behaviour under test does not change: the same four patterns are checked after the same runs, and the BG alpha, Btn_Back X and Btn_Ctrl scale assertions and the Options_Out part stay as they are.